Three app-setup classes each carry their own copy of the "save now, or save once more after the current background save finishes" logic, and the copies disagree: only one uses a lock, and they retry in different ways. Saving settings should behave the same, reliably, in all three.

This class's Save path locks savingWorker, starts it or sets savePending if it is busy, and its completion handler restarts the worker directly. The Detect3D and ifxSolve setups do the same without any lock and call Save() from their completion handlers. A request that arrives while a worker is finishing can be lost or handled differently depending on the class. Because savingWorker is already a protected field on InsightAppSetup, I am moving savePending, a locked start-or-mark helper (RunSavingWorker) and a shared protected savingWorker_RunWorkerCompleted into that base class. Each subclass then just calls RunSavingWorker.

The shared completion handler calls Save() rather than restarting the worker. This goes back through the startup-mode and singleton checks. Monitor locks are re-entrant, so calling Save under the lock does not deadlock. I still need to check that each subclass subscribes RunWorkerCompleted and now binds to the inherited handler. A test should show that several saves during a busy save coalesce into exactly one follow-up save.